In the side menu, the expand arrow on a group with subelements does not reflect whether that group is open. The arrow always points forward when the group view is built, and it flips to "up" only as a side effect of building child rows. That change can land on a different group's arrow, or fail when no group view exists yet. Each group's arrow should point up exactly while that group is expanded and forward otherwise.

Right now the group view shows `imgElementoGrupoIndicador` only when `fs.Subelementos` is non-empty, and it always uses the `_delante` drawable. The child view then calls `SetImageResource(..._arriba)` on that same field. The field holds whatever group view was bound last, so the up arrow can appear on the wrong group. The field is also null if no group view with a non-null element was built first. The cause is that the arrow state is written from the child path through shared adapter state, not from the group's own binding.

The group getter already receives `isExpanded`, so I choose between `_arriba` and `_delante` there and drop the write from the child path. Patching the child path to locate the right group view would still depend on binding order, so I don't do that. Groups without subelements stay invisible. The other adapter has the same pattern with `imgGrupoIndicador`, including an else branch that resets to the plain indicator, and it needs the same cleanup; probably its group view also needs to use its expanded flag. A test should expand one group, collapse it, and expand another. It should then check that only the expanded group shows the up drawable, and that building a child before any group view does not throw.